When the graph looks for the neighbour of the sample nearest to a given time, it picks the wrong direction, so the interpolated or hover value beside the cursor comes out wrong. The analogue paddle channel should also keep plotting under its current enum name, and the file should build without its dependency on the serial COM library.

In the nearest-point search, after nearestIndex is chosen, the code decides whether the second point is at nearestIndex + 1 or nearestIndex - 1. It does this by comparing tim directly against nearestIndex, which puts a timestamp against a list position. The direction is therefore close to arbitrary and usually sends the search one way. The comparison needs to be against graphData.InputData[nearestIndex].TimeStamp. Indexing the list with a negative index would throw, so I test nearestIndex < 0 first and let it take the forward branch. That branch still only moves forward when nearestIndex < graphData.InputData.Count - 1, so the end of the list is left alone. The backward branch keeps its nearestIndex > 0 guard. A test should pin three cases: a time just after a sample pairs with the next index, a time just before pairs with the previous one, and a time that lands exactly on a timestamp leaves nextNearestIndex equal to nearestIndex.

Elsewhere, the ChannelLabels member this file uses for the paddle appears to be renamed to ANALOGUE_PADDLE in another file, so the switch that computes footrest.Y has to use the new name, or it will not compile. The using for WTSerialCOM probably isn't needed here anymore, and removing it cuts that coupling. I still need to check that nothing else in the file relies on it.